The generated ASP.NET code-behind pages misbehave. Selecting a grid row reads the key from the wrong cell, so the wrong row or no row is loaded. The "not found" message refers to something other than the key that was looked up. After an insert the page switches to edit mode without remembering the new key, so the next Save does not update the row just added. A failed insert also switches to edit mode. Finally, the generator leaves its output file open if generation throws. Generated pages should load the selected row, report the missing key, and save predictably.

The save handler the generator writes has two branches. In the add branch, the page calls doInsert and sets lbThongBao to either the DesErr text or str_DB_AddSuccess. In the edit branch it updates and, on success, calls setOldKey with each primary-key textbox. After both branches it always calls setStateEdit(true). The comment there says this exists so that a second click of Save updates instead of inserting again. That works only if the old key is known. The insert branch never records it, so the follow-up update probably targets an empty or stale key. The insert branch is also unconditional: a failed doInsert still flips the page into edit mode, and the user's retry becomes an update of a row that does not exist.

I want the insert branch to follow the same pattern as the update branch. On failure it shows DesErr and returns early, so setStateEdit(true) is skipped and the page stays in the add state. On success it calls setOldKey(txt<Column>.Text) for each primary key, using the same loop over table.Columns filtered by table.PrimaryKeys that the update branch uses. Returning early is simpler than wrapping setStateEdit in a success flag, and it matches what the comment already promises. I am rewording that comment to say "a successful insert or any update."

The selected-index handler computes the cell index of each key from length. _PosIndexBody starts at length + 1 and is incremented before each key is read, so the first key lands two cells past where it should. The delete and hide handlers read the first key from cell 3 with STT and from cell 2 without it. Starting at length - 1 puts the first key in the same place as those handlers, and a multi-column key continues into the following cells. I should check that length really is set that way for both the STT and non-STT layouts. The handlers need to agree, because a mismatch sends the wrong value into the lookup.

In the same handler, the not-found message appends id.ToString(). Nothing in this generator seems to declare an id in that method. The key variable it builds is named Key_ plus PrVar.r_NameKey, so the message should use that. This probably also affects whether the generated page compiles at all.

Separately, both class-writing methods open a StreamWriter, call CreatPro, then flush and close. If CreatPro throws, the file handle leaks and a half-written file stays locked. I am wrapping the call and the flush in try and putting Close in finally, and the HTML and JavaScript writers get the same treatment. Keeping Flush inside the try means the explicit Flush is skipped when CreatPro throws. Close still flushes what was buffered, which is acceptable because the exception propagates anyway.

The test should generate the NhanVien page, which has no STT column. It should assert that Key_MaNhanVien is read from Cells[2] of the selected row and that the not-found text ends with Key_MaNhanVien. It should also pin the exact emitted sequences: DesErr followed directly by return; inside braces, and str_DB_AddSuccess followed by setOldKey(txtMaNhanVien.Text). Checking the literal tab-and-newline layout ties the test to the braces I am adding, so a regression back to the unbraced if/else would be caught.